This file is cluttered with explicit pointer casts that add nothing. When typed pointers are handed to the archive read/write helpers, the delete helper or the unwind-delete helper, each call site casts to void*, and the unwind calls also spell out a function-pointer cast around the address of DeleteMemory. The noise makes the serialization and cleanup code harder to read and review. I want these call sites to read naturally, with every redundant conversion gone. Compiled behavior must not change: the same bytes written and read, and the same frees on failure.

Right now the element-array serialization routines for CWnd*, CBCGPButton*, CServerName* and HWND__* all have the same shape. They loop over the array in chunks of at most 536870911 elements. On store, each chunk goes to _AfxWriteArchive. On load, each chunk goes through _AfxReadArchive, and if the byte count returned is not nBytes the code throws AfxThrowArchiveException(3, 0). At every one of these calls the typed pData, such as a CWnd** or a CServerName**, is first cast to void*. The object-creation paths do something similar. They hold raw memory in pMemory, and if construction did not succeed (!bRes) they pass it to ___CxxCallUnwindDelDtor together with (delegate*<void*, void>)(&DeleteMemory). Elsewhere the code calls delete((void*)pMemory) or delete((void*)pBox).

In C#, any pointer type converts implicitly to void*, so all of those casts are redundant. The function-pointer cast is a slightly different case. Taking &DeleteMemory where the parameter type is a delegate*<void*, void> lets the compiler pick the matching overload and produce the right function pointer type. That only holds if DeleteMemory really has the signature void(void*) and ___CxxCallUnwindDelDtor really takes that pointer type. I need to confirm both before I remove the cast, and if DeleteMemory is overloaded I have to make sure the target type still resolves to the correct one. If anything in that chain is off, the code stops compiling, so I will find out at build time rather than at run time.

I am deliberately not doing more. One option would be to collapse the four near-identical chunked loops into a single generic helper, since they differ only in element type. That is a larger structural change, it touches the control flow around the exception path, and it goes beyond a pure cleanup. I also considered changing the signatures of _AfxWriteArchive, _AfxReadArchive or delete to take typed pointers, but that would ripple into other callers. The lightest option is to let implicit conversion do the work at each call site, and that keeps the change local.

I also have to leave some casts alone. The pointer arithmetic that advances pData by going through byte* and back to the element pointer type has to stay, because that one is a real type change and not an upcast to void*. The same goes for the return conversion to CObject*, the casts at the field offsets on This, and the (CSysazoMessageBox*)@new(64u) cast, since @new probably returns void* and C# will not convert void* to a typed pointer implicitly. The size expressions such as nChunk * (uint)sizeof(CWnd*) stay as they are, and the early-end check keeps comparing against nBytes and throwing cause 3. The aim is that none of the arguments, byte counts or branches change.

One edge case is overload resolution. If _AfxWriteArchive, _AfxReadArchive or delete had an overload taking a more specific pointer type, removing the void* cast could bind the call to a different method. I will check that each of these has only the one void* form. If one turns out to have more, I keep the cast at those call sites.

No other files need to change. For testing, the archive round-trip tests for each of the four array types should keep producing identical bytes. A truncated archive should still raise the endOfFile exception, and a constructor that throws should still lead to exactly one free of pMemory. Comparing the IL of the affected methods before and after would be the strongest evidence that nothing changed.